The combat tests fire skills by calling Activate on the component directly. That bypasses the path a player actually uses, which is clicking the skill's icon on the skill bar. A broken icon or a broken click handler would go unnoticed. The strike and fire breath skills are also granted straight onto the ship, though in play they come from equipped tools. The tests should trigger skills through the skill bar, and should obtain tool-granted skills by equipping the tool, so that they cover the real player flow end to end.

Right now the combat tests obtain skills with Give<T>() and then call Activate() on them directly. That covers the fog, haste, deflect and improve cases, as well as strike and fire breath. The diving suit test already goes partway toward realism. It builds a PlayerItem of type "Tool", sets its private attachables field by reflection, equips it through MyPlayer.EquipItem, calls GamePlayer.me.AttachScripts(), and reads the component off me. Even there, the skill is fired with Activate(). Nothing in the file checks that the skill bar shows an icon or that clicking the icon does anything.

I want two small helpers. The first finds the icon GameObject by the skill's type name, asserts that it exists with a readable message, and sends UICamera.Click to it. The icon is looked up with GameObject.Find on skill.GetType().ToString(), so it only works if the skill bar names its icons after the skill type. I should check that, and check that only one such object exists at a time, because Find returns the first match. The second helper generalizes the diving suit setup to any tool. It equips a PlayerItem with the given name, with attachables set to the skill type name, and returns the component once it is live.

For that second helper I am dropping the explicit AttachScripts call. Instead I wait, up to 15 seconds, until the skill bar shows the icon. That waits on the effect the player sees rather than forcing an internal step, so if equipping stops attaching scripts, the test will notice. After the icon appears I step the engine once. The old code did the same after fetching the suit, probably so the component can finish its first update before isUsable is checked.

The component is now read from MyPlayer.ownedShip rather than me. I should confirm these refer to the same ship in these tests. It is likely, since the strike test already compares damage sources against me.tno.uid. Strike and fire breath switch from Give to equipping a "Turret" and a "Fire Breath" tool, since that is how they reach the ship in play. Fog, clear sand and the buff trio stay granted by Give. For the non-sand skills that are activated, I only change the trigger to a click, so an icon must exist for them too. The clear sand skill's own activation isn't part of these hunks, so I'll check whether it also needs the switch to a click.

There are a few edge cases. Clicking while the global cooldown is non-zero may silently do nothing. The existing waits on globalCooldown == 0 stay in place before each click. Strike is clicked right after equipping, without such a wait, exactly as Activate was called before. For fire breath, the test asserts breath.isActive immediately after the click, which assumes the click is handled synchronously. If UICamera.Click defers the handling to a later frame, this assertion will need a step first. For strike, the click presumably enters an aiming mode, and the existing flow that moves the mouse and waits for isUsable should continue to work.

The tests should pin down these things:
- Each skill's icon is present and clickable.
- A click produces the same outcome Activate did: fog spawns, the three buffs land, the strike hits, the breath lights, and the dive yields loot.
- Equipping a tool by itself makes the skill appear on the bar.